The app treats any URL that merely contains the portal address anywhere as being inside the portal. An outside page that carries the portal address in a query string or path is therefore handled as the portal: the back button is hidden and load failures are ignored. Only addresses that begin with the portal address should count as the portal. Separately, pressing "Try Again" on the failure page stacks a new main page on top of the old ones when it should start over cleanly.

In webviewNavigating, the check `e.Url.Contains(OriginalURL)` decides whether the page is inside the portal. When it is, the code hides backButton and the navigation bar. webviewNavigated uses the same test to skip pushing NavigationFailurePage. Because Contains matches the portal address anywhere in the URL, an outside address can carry it in a redirect parameter and be treated as portal. Switching both checks to StartsWith matches the intent: the portal itself plus paths and query strings under it. I update the comments to say "starting with". StartsWith with a plain string is culture-sensitive by default, and a host that shares a prefix with OriginalURL would still match. I need to check how OriginalURL ends before assuming that case is covered.

On the failure page, OnClick_OkButton pushes a new MainPage, so the stack keeps growing. I want it to replace Application.Current.MainPage with a new NavigationPage wrapping a fresh MainPage. The handler then no longer needs async. The test should assert that the new root's stack holds a single MainPage and that this page is not the old root.